Serial-number updating for text objects misbehaves. With double-line text, the characters of the two ranges land in slots chosen by paragraph index. Two lines in one paragraph therefore merge into one slot, and a paragraph beyond the second fails outright. With three or more ranges, the letter-or-digit decision reads an empty slot. Each line should keep its own value, and the decision should use real collected text.

In the loop over gText._lsSNRange, strarray is sized to the number of ranges. When there are exactly two, each range's characters are appended to strarray[item.EndParagraphIndex]. That only works if the two ranges sit in paragraphs 0 and 1. If both lines belong to the same paragraph, both strings pile into one slot and the other stays null. If the paragraph index is 2 or more, the indexing goes out of bounds. Afterwards total is always length - 1. For any count other than two, only slot 0 is ever filled, so with three or more ranges IsLetter always gets a null.

I count ranges in iteration order with a local index, nRange, and use it as the slot when there are two ranges. The slot then follows the order of _lsSNRange and no longer depends on paragraph layout. I also choose total as 1 when there are two slots and 0 otherwise, so the check reads a slot that is actually filled. I rewrite the comments so they no longer claim paragraph indices must stay below 2. Tests should cover two ranges in one paragraph, two ranges in paragraphs beyond the first, and three ranges with both letter and digit serials.